Nothing checks what happens when the design options form tries to update a design while no design is selected. That path should be refused cleanly and the user should see a readable message, not a crash or a silent failure. A regression test should lock this behaviour in.

The tests in this class already cover changing a design's output voltage through the profile and design engine. No test covers the design options presenter when Profile.DesignIDSelected is 0, which probably means "nothing selected." Only the test file changes here. So the presenter's current behaviour is what the test assumes: UpdateDesign returns a boolean, and the form exposes a UserErrorText property. I still need to confirm in DesignOptionFormPresenter that the zero-ID case sets the message rather than throwing.

I'm writing a single Fact that follows the style of the other tests. It builds a real DesignOptionForm, sets the selected design ID to 0, constructs the presenter with the form and Profile, and asserts two things. UpdateDesign must return false, and the form's error text must equal "Design Specification could not be found" exactly, so that a change to the wording or a lost message is caught. The test needs a using for the DesignOptions presenter namespace.